An EDI order that names a delivery address (consignee) and an order placement date does not come back intact when it is written and read again. The consignee is never written out, and the placement date ends up after the line items, where the reader ignores it. Both should survive a round trip, and the order test should check them.

The order writer emits the buyer, supplier and payer/recipient NAD segments, but it has no branch for eConsignee. It writes DTM+727 only after the loop over colRecords. The reader attaches each segment to the last LIN and reads only dates 2 and 69 inside items, so a placement date written there is dropped on reread. I could teach the reader to accept 727 inside items. It is simpler and more correct to have the writer put the date in the header, before the first LIN, and to add a CN NAD next to the other parties. That keeps the rule that item segments sit directly after their own LIN.

On the test side, I extend the order sample so it exercises both. I add a NAD+CN with a name that has an umlaut ("Lager Süd"), so the encoding is checked as well. I put DTM+727:202403180800:203 right after the party segments and ahead of TAX, which is the header position. The UNT segment count has to follow; it becomes 31. AssertOrder then checks that d.Consignee.Name is "Lager Süd" and that d.PlacementDate equals 18 March 2024 at 08:00. That covers both the parsed sample and anything rewritten from it.